In the leaf-in-leaf edit panel, clicking Submit a second time, or a return signal arriving while the panel is still sliding out, sends the same update again. Cancelling and then submitting during the slide-out also sends one. Each open-and-close should send at most one update.

Today OnSubmitButtonClick only returns early when the gameObject is inactive in the hierarchy. After it dispatches ClickSignal, it starts a slide-out to just past the right edge of the screen. The object probably stays active until that animation ends, so during that window a repeated click passes the guard and dispatches a duplicate. The cancel path has the same window: it restores the _leafInLeaf snapshot, but a submit right after it still dispatches.

I'll add a _closing flag. Submit sets it just before dispatching, cancel sets it once its own guard passes, and submit returns early while it is set. OnEnable clears it so the panel works again when reopened. Making the button non-interactable wouldn't be enough, because the mediator probably calls OnSubmitButtonClick directly from a shared return signal. The other edit panels have the same problem and need the same flag.

A test should check three things: two quick submits produce one dispatch, cancel followed by submit produces none, and after the panel is re-enabled, submit dispatches again.